The music and sound switches are not saved: after every restart both are back on, whatever the player chose. Turning music off also leaves the track that is already playing running. The player's choice should survive a restart, and switching music off should silence the background music right away.

Right now MusicEnabled and SoundEnabled on SoundManager are plain auto-properties that start as true. Nothing stores them, so a restart forgets the player's choice. Setting MusicEnabled to false only flips the flag. Whatever BackgroundMusic is playing keeps going, and its playlist start calls PlaySound without checking the flag at all. I'll back both properties with PlayerPrefs under "music_enabled" and "sound_enabled". The default is 1, so a fresh install still starts with both on, as the class comment promises. When MusicEnabled is set false, the setter calls BackgroundMusic.Instance.StopAllPlaylists(). That puts the side effect where the state changes, so each caller doesn't have to remember it.

Other places need changes too. BackgroundMusic's playlist start has to skip PlaySound when music is off, otherwise the next playlist starts the music again. The options tab's music and sound switches should toggle through these setters and then redraw. Turning music back on does not restart anything here, so silence until the next playlist starts is probably fine. I still need to check whether PlayerPrefs.Save is called somewhere. A test should pin down that both values survive a reload, that both default to on, and that turning music off stops playback.